The country name and locality name parsing in this CMS code hands the string field to the decoder as a generic ASN.1 tag. The decoder works on primitive string tags, so this does not line up. Both names should decode cleanly from whichever accepted string type appears.

Today, once a field's TagId matches one of the accepted string types (the last one checked is 0x1E, bmpstring), the code casts `F.GetField(I)` to `SBASN1Tree.TElASN1CustomTag` and passes it to `FCountryName.Decode` or `FLocalityName.Decode`. Those string fields are primitive, and the decoder probably takes a `TElASN1SimpleTag`, since it needs the content bytes. So the base-type cast either fails to bind or picks the wrong path. Other files in this project are also moving from `SBASN1.__Global` constants to `SBASN1Tree.__Global`, so the ASN.1 types are being settled on one namespace. I still need to check that the `Decode` signature really is the simple-tag one.

The fix is to cast straight to `SBASN1Tree.TElASN1SimpleTag` at both call sites. I am not widening the decoder to accept the custom type. The TagId check before the cast makes the narrower cast reasonable, because a constructed encoding would probably carry a different tag id and never reach it. I still need to confirm that no constructed tag can share these ids, or the cast would throw. The index advance with `I++` and the accepted tag list stay as they are. A test should decode structures that carry country and locality names in each accepted string type, including bmpstring, and check the decoded values and that the following fields are still read.